When an update in the drug stock dialog fails, the client reports the exception by putting its raw text into the query string and waiting on `.Result`, which freezes the UI thread while the report is sent. The dialog also leaves the thread's culture set to en-NZ after it is built. Reporting should no longer block the UI, and formatting elsewhere in the app should stop picking up en-NZ from this dialog.

In the click handler's general catch, the code shows `ex.Message` in a toast. It then calls `httpClient.PostAsync` with the server address plus `ClientException?ErrorMessage=` and `ex.ToString()` unencoded, and waits on `.Result`. That stalls the UI thread inside an async handler, and a report that cannot be sent would probably throw again from inside the catch. The same pattern appears in the retail order, stock on hand and order quantity fragments. So I am moving the reporting into one shared awaitable method on `QuanevelHttpClient`, `PostClientExceptionAsync`, and awaiting it in every fragment. It should encode the message and drop a report that fails to send, since the user has already seen the toast. Its implementation and its encoding still need checking in the client.

In the view setup, `Thread.CurrentThread.CurrentCulture` is set to en-NZ before the name, pharmacode and stock on hand text, and is never reset. Later formatting on that thread then silently uses en-NZ. I save the current culture first and restore it after the `_sohEdit` prefill, so every value this dialog formats is still en-NZ. A test should check that the culture after setup equals the culture before it, and that a failing report post does not throw out of the handler.